The doc comments on the globe-progress helpers in the base overlay class (createAllTicks and setGlobalProgressMap) are wordy and promise more than a summary should. They should say briefly what each method does, so readers of the overlays get an accurate overview at a glance.

createAllTicks is documented as placing _tick and copies "around its parent, the globe", one per narrative objective, which "stay hidden until the map shows". The second half describes what a later caller does, not what this method does, and "around its parent" leans on a hierarchy detail. I want the comment to say only that the ticks are put on the globe, one per objective, hidden. setGlobalProgressMap's comment is long and splits the immediate effects awkwardly. It mentions the loop count only as the place the burst plays beside. I'd rather list what is shown up front: the flag at the progress, the unlocked girls and the loop count. Then one clause can cover what happens after _delay: the ticks pop in, the girls bob and, past the first loop, the burst plays.

This is purely documentation, so the signatures and bodies stay untouched. I should still check the loop-count claim against the method body before committing. It probably fits the wider sweep of tightening overlay and audio summaries. No test is needed beyond the project still building.